The address for downloading the update file is hard-coded in two separate places, and the two hosts already differ. An installation cannot be pointed at a different update server without rebuilding. The download location should be one per-user setting, shared by both places.

Today two call sites build the full address for midas.dat from literal strings. One passes it to the SecretDownload thread at startup. The other passes it to DownloadFile inside the check that fetches midas2.dat into the common application data folder. The two literals point at slightly different hosts, so the two paths can drift apart. Neither can be changed without a new build. The Settings class already holds user-scoped values such as ActiveWorkerIndex and the database connection string that Baza uses. A user-scoped string there fits this need better than a shared constant, because a constant would still need a rebuild to change. I am adding AdresAktualizacji with a default that is a base folder ending in a slash. Both callers append "midas.dat" to it.

That trailing slash matters. If someone stores a value without it, plain concatenation produces a broken address. I keep the convention that the setting always ends with a slash and leave validation for later. The designer property needs a matching entry in the settings file and probably in app.config, or the default will not appear in user.config. A test should confirm that the default ends with a slash. It should also confirm that both call sites build the same address from the setting, and that changing the setting changes the address both of them use.